The ActorManager code is hard to read and easy to misuse. The toy-root lookup is misspelled as GetToyRot, and callers elsewhere (the AR toy controller) must type that typo. Locals reuse one vague name for different kinds of objects (kActor holding props or roots) or carry cryptic short names in the save/load and obstacle-avoidance code. The save path also writes the unit type as bare 1 and 2, which Load compares against UNIT_BASE_TYPE. I want the public lookup correctly spelled, names that say what each value holds, and save and load visibly tied to the same type values, with no change in behaviour.

Right now ActorManager exposes GetActorProp and a toy-root lookup named GetToyRot. Both bodies declare their out variable as kActor even though one holds an ActorProp and the other a ToyRoot. The camera-follow search does the same, calling a prop kActor. Inside the save routine, actors get type 1 and props get type 2 as plain integers. The load routine, however, branches on (int)UNIT_BASE_TYPE.UNIT_ACTOR. So the agreement between the two sides depends on those literals matching the enum, which a reader has to check by hand. Load also uses kTR, v, vF, kPropDel and t. The obstacle-avoidance routine keeps a squared distance in a variable called avoidanceDistance, next to avoider.avoidanceDistance, which is the unsquared value.

The real cost is misreading. Someone seeing sqrMagnitude < avoidanceDistance could assume a squared magnitude is being compared with a plain distance. Someone seeing kActor in a prop lookup could assume the wrong type. The GetToyRot typo is public, so it spreads to every caller.

I'll rename GetToyRot to GetToyRoot and update the one caller I know of, in ARController_Toy_Base. Because it is a public static, I still need to search the project for any other callers, including reflection or string-based use, before I'm done. I'm choosing a plain rename over keeping an obsolete alias. An alias would keep the typo alive, and a compile error is the quickest way to find any missed caller.

For the type literals, I'll write (int)UNIT_BASE_TYPE.UNIT_ACTOR and (int)UNIT_BASE_TYPE.UNIT_PROP in the save routine. That only preserves the file format if those enum members really equal 1 and 2, so I need to confirm that in the enum declaration. If they don't, this is a format change, not a cleanup. Load already compares against UNIT_ACTOR, and its prop branch probably compares against UNIT_PROP, which should be checked too. The remaining locals become kProp, kRoot, kToyRoot, vPos, vEuler, kPrevProp, tPropRoot, sqrAvoidanceDistance, closestPoint and repulsionAmount. I'm keeping the existing k/v/i prefix style rather than introducing a new convention. In the load actor branch there is already a kProp for the attached prop, so the previous one becomes kPrevProp to avoid a clash. The comment about a missing root leaving kTR null needs to name kToyRoot instead.

Edge cases are about keeping behaviour exactly as it is. These points must stay untouched:
- A toy index with no registered root still returns null, and actors keep their current parent.
- attachprop 0 still means not attached.
- Rotation and scale are still applied to every found actor.
- The prop root is reassigned only when the parent differs.
- The avoidance maths still squares the distance once with Mathf.Pow, divides sqrMagnitude by the same value and clamps.

I must not reorder any statements while renaming.

For tests, the most useful one round-trips save and load for an actor, a prop and an attached actor. It should assert that the "type" field values and positions come out as before. An avoidance test with a fixed obstacle inside and outside the squared limit should give identical wallDiff before and after. Compiling the whole project confirms that no caller still uses the old method name.